The Android list dialog code that builds the checked-text choices, including the "other" entry, is hard to read. Member access on `CheckedTextView`, `_otherEditText` and `_radioGroup` is cluttered with casts to their own base classes, such as `View`, `TextView` and `ViewGroup`. There is also a redundant `(object)` cast when raising `SelectedItemChanged`. None of these casts changes which member is called. They only make the file harder to maintain and review. The goal is the same runtime behaviour, written in plain, idiomatic C# without the needless casts.

Right now the code that fills `_radioGroup` with choices casts `checkedTextView` to `View` before setting `Click` and `Id`, and to `TextView` before setting `Text`. It also casts `_radioGroup` to `ViewGroup` before `AddView`, and `_otherEditText` to `View` before `Enabled` and `RequestFocus` and to `TextView` before `SetCursorVisible`. The click handler reads `((View) clicked).Id`. When it raises `SelectedItemChanged` it passes `(object) this`. These are all upcasts to a type the variable already is, or conversions that happen anyway. They carry no meaning, so I want to remove them.

The thing to confirm is that every cast really is redundant. `CheckedTextView` derives from `TextView`, which derives from `View`. `Text`, `Id` and the `Click` event are all reachable without a cast, and none of them is hidden or redeclared on the derived type in a way that the cast would have picked around. `AddView` on a `RadioGroup` resolves to `ViewGroup.AddView` either way. `_otherEditText` is probably an `EditText`, which has `Enabled`, `RequestFocus` and `SetCursorVisible` through its base classes, but I should check its declared type. For `clicked` I need to check the declared parameter type. If it is a `CheckedTextView` or a `View`, `Id` is available directly. If it were typed `object`, dropping the cast would not compile, so that is the one place to look hardest.

I'm leaving some casts alone on purpose: `((StringElement) ListElement).StringValue` and `((Element) ListElement).Value`. Those may select a member from a specific base or involve shadowing, so they are not obviously redundant. Removing them is a separate question that would need a look at the element class hierarchy. Keeping the scope to casts I can show are pure upcasts keeps the change safe.

No other files need to change. A compile is the main check. A quick manual or UI test should confirm that choices still render with the right text and ids, and that tapping one picks `ObjectChoices[clicked.Id]` and raises `SelectedItemChanged` only when the string value actually changes. Selecting a normal choice should still clear and disable the "other" edit text. When the other text value is non-empty, the "other" entry should start checked with its edit text enabled.